The test sources' comments lean on numeric shorthand such as "151's signal sheet", "155's Workspace" and "111's writer". They also carry trailing end-of-line remarks that make some lines long and hard to read. A reader without the private numbering cannot tell what these numbers mean, so the comments explain little to anyone else. The wanted outcome is comments that name things plainly ("the signal sheet", "the Workspace", "the writer"), with each explanatory remark on its own line above the statement it describes. No test's behaviour should change, so the suite stays readable for newcomers.

In this signal-sheet test file, the class header and the recording-setup comment point at components by number: "151's signal sheet", "155's Workspace", "111's writer". Those numbers mean nothing inside the code itself. A reader has no way to resolve them, and they would go stale if the numbering ever changed. Three statements also carry trailing comments: setting `sheet.IsVisible = true`, the final `workspace.Sheets.Close(sheet)`, and `sheet.CanCalculateInBackground = false` in the low-pass filter test. Those comments explain why each statement mimics the main window or printing. Placed at the end of the line, they push it long and hide the explanation after the code.

The fix is mechanical. I drop the numeric prefixes and keep the plain noun, so "the signal sheet", "the Workspace" and "the writer" remain. I move each trailing remark onto its own line directly above its statement, with the wording unchanged. I considered deleting the numeric references outright. The nouns still carry meaning, though, and references like SheetsTests.OpenRecording are real identifiers a reader can follow, so those stay as written. Rewriting the comments more heavily would risk changing what they claim about the tests, which I want to avoid.

The same convention should hold across the test project so the style is consistent. The signal overview tool-view tests, the remaining workflow-step tests and the signal grid/log viewer/start page tests have the same numeric shorthand and trailing comments. Some of those also mention "issue 18" or "issue 19", which should go for the same reason. Other files probably need the same sweep and still need a look. I need to check each edited block carefully for code that might slip: the comment has to land above the right statement, indentation has to stay intact inside lambdas such as the one passed to SheetsTests.Show, and no statement may be lost or duplicated.

This change touches nothing a test asserts, so no new test is needed. The existing suite should compile and pass exactly as before, with the same assertions on labels, view counts, TimeAxis.Min and the scored N2 epoch. Running it under Xvfb, as these tests already expect, confirms nothing shifted. A quick search for the pattern of digits followed by "'s " in comments afterwards shows whether any possessive shorthand remains, though it would miss bare numbers in parentheses such as "(047)".